Under Mono, the MapsTests case that hosts the SmartRoutes COM control in a form sometimes hangs. The route optimiser's synchronous WCF call can stall on the test thread and never return. The test should run reliably to completion, the same way AccessHost now does.

The test builds a Form, creates "ObraVan.SmartRoutesComControl" through CreateObject, docks it, and drives it until the stops come back as Depot, Adams, Clark, Baker, Depot. Creating that form probably installs a WindowsFormsSynchronizationContext on the test thread. Under Mono, the optimiser's synchronous WCF call made on such a thread can wait for a callback that is queued to that same thread, and the thread is blocked. AccessHost avoids this by setting WindowsFormsSynchronizationContext.AutoInstall to False before it builds its window. I want the same behaviour here.

A test runner thread is shared with other tests, so I can't just switch auto-install off and leave it. I'll save SynchronizationContext.Current, turn AutoInstall off, and clear the current context before the form's Using block. Afterwards I'll set AutoInstall back to True and restore the saved context. If an assertion fails inside the block, that restore is skipped, so a Try/Finally would be sturdier. The test itself should keep checking that the stop order stays as expected.